Pay classes now live in the schedule table as schedules of type 3, but renaming a pay class still writes to the old payclass table. As a result, a renamed pay class is not reflected in lists, report trees or monthly pay class reports. Renames need to land where everything now reads them.

Today the rename method checks whether sField is exactly "PayClass". If it is, it calls UpdateInformation against the payclass table, keyed by PayClassID, and writes the Name column. Otherwise it writes to schedule, choosing Long_Description or ScheduleName. The other readers of pay classes are being moved to schedule rows with ScheduleType = 3: the combo list, the tree view, the report lookup by name, and the monthly report join. That leaves this branch writing to a table nothing reads. Since a pay class is now just a schedule, the simplest fix is to drop the special case and let it fall through to the ordinary schedule path, keyed by ScheduleID.

One edge case matters. A caller that still passes "PayClass" as the field falls through to ScheduleName, which is right, because "PayClass" contains neither "desc" nor "remark". Whether it counts as a description still depends on sLogEvent mentioning "desc". I should check that callers pass the schedule ID rather than an old payclass ID. I should also update the summary. A test should show that renaming a type-3 schedule changes ScheduleName and is logged, and that an unchanged value returns false.